Several FTP helper routines misreport results or leave things open after a failure. DelDir reports success when the server answers 550, so removing a folder that still holds files looks like it worked. A failed Download has already truncated the local file and leaves it open, and a failed upload leaves its local stream and request open. Directory listings add empty entries for lines such as "total 8" and leave the per-file timestamp responses open. Callers need DelDir to return false when nothing was removed, and need failures to leave no open handles or wiped local files behind.

DelDir catches WebException and, when the response status is ActionNotTakenFileUnavailable (550), returns true. Its own comment says the 550 case covers a directory that is already absent. But the catch is also labelled as the path existing and not being empty, and a server rejecting RMD on a non-empty folder answers 550 too. So a caller deleting a populated folder is told it is gone while everything is still on the server. I want the 550 branch to return false. DelFile keeps treating 550 as success, because a missing file is a reasonable "already deleted". Its comment currently says "As with DelDir", which will no longer be true, so I reword it to stand alone.

Download opens the local FileStream with FileMode.Create before it builds the request. FileMode.Create truncates at once, so if GetResponse throws because the remote file is missing, the local copy is already wiped. The stream is also declared inside the try, so the catch cannot reach it and the handle stays open until finalisation. I lift outputStream and reqFTP above the try, initialised to null, and move the FileStream construction to just after GetResponse returns. A server refusal then leaves the local file alone. In the catch I close the stream and abort the request when each is non-null, since either can still be null depending on where the failure occurs. The bare catch still returns false with no detail. That does not change here.

The upload routine's catch returns false with fs and reqFTP still open. The catch will refer to both by name. That only compiles if they are declared before the try, which they probably are, but I need to check. I also need to check that both are assigned before anything in the try can throw. Otherwise a null dereference inside the catch would replace the clean false. If either can still be null there, it needs the same null guard as Download.

In the listing routine, the GetDateTimestamp call assigns its result to the variable named response and never closes it. That variable is probably the one holding the listing response being read. Overwriting it would leave the original unreachable and make any later Close act on the wrong object. I give the timestamp call its own local, timeResponse, and close it right after reading LastModified. The same loop adds fileDetail for every record. A line like "total 8" matches neither the Unix nor the Windows branch, so an empty entry gets added. I add only when FileName is non-null. This relies on fileDetail arriving with a null FileName when neither parser runs, and on both parsers always setting a name. I should confirm both in the struct and the parse helpers.

Other callers may depend on DelDir's old true-on-550, for example a recursive delete that treats an already-missing directory as done. I need to look at them, because they will now see false in that case.

The test for DelDir should cover both outcomes against the test FTP server. An empty folder is removed and DelDir returns true. A folder holding one file makes DelDir return false, and that file is still on disk afterwards. For Download, a useful test seeds a local file, asks for a missing remote path, and asserts false with the local content unchanged. The listing would be pinned down by checking that no entry with a null name comes back from a Unix-style listing.